Adding an entity to the world gives no way to pass context about how it arrives. Some callers need to supply that, but loading saved worlds and placing animals in the editor have none to give. Those paths must keep behaving as before. Timer completion in the world's timer loop should also work directly on the dequeued timer data.

Entity.AddToWorld currently takes only the world. I am extending it with a second argument, which probably carries information about the origin or cause of the addition; other callers elsewhere will fill it in. Every path I touch here has nothing meaningful to supply: the player deserialization and the unit deserialization (legacy and current formats) in WorldData, block entity loading in WorldBlockData, the player loading branch split on FormatVersion < 26, and editor animal placement. I pass null in each case. I prefer an explicit argument over an optional default, so that each call site has to decide and new callers cannot silently skip it. The AddToWorld implementation and its overrides still need a look to confirm that null means "no context" and does not throw.

In the timer loop, completion moves from an instance call on data to a static TimerCompletionData.Complete that takes the data by ref. This is probably because the data is a struct and completing it should act on the caller's copy rather than a duplicate. A test should load worlds in both legacy and current formats and check that the same players and units come back. It should also check that expired timers still complete and that the nMaxProcessed cap is still honoured.